Several hand-written window code-behind files in Braridor.Doc.Editor still carry generated-code leftovers: file-wide `#pragma warning disable 1591` wrappers and explicit `System.Windows.Markup.IComponentConnector` declarations. They also contain an unused local and misnamed variables. These should be cleaned up so the files read as ordinary code.

ViewTendereeBillWnd, TemplateSelWin and WinUpdateLoading are partial classes. Each is wrapped in `#pragma warning disable 1591` / `restore 1591`, which hides missing-XML-doc warnings across the whole file, and each lists `IComponentConnector` in its base list. That interface belongs to the XAML-generated half of the partial class. Declaring it here is probably redundant, but I still need to confirm that the generated partial supplies it, or the build breaks. Dropping the pragmas may surface CS1591 warnings on public members, and I'll address those if the project emits documentation.

In ViewTendereeBillWnd's export branch, `oldPath = chap.BqPath` is assigned and, as far as I can tell, never read. I'll delete it after checking the rest of that method. In TemplateSelWin, the two save-dialog handlers store the destination path in a variable called `sourefile`, which is misspelled and misleading, so I'll rename it `destFile`. None of this changes behavior. A quick manual check that each window still opens and that its dialogs fill in the same text boxes is enough.